If a client connects, sends only part of a request line and then disconnects, the payment server's request reader spins forever waiting for more bytes. This stalls the server, so other clients are no longer served. A client dropping its connection mid-request must not affect anyone else.

The line reader in the server communication code reads byte by byte until '\n', skipping '\r'. When ReadByte returns -1 it sleeps for 1 ms and continues. But -1 means end of stream. Once the peer has closed, every later ReadByte returns -1 again, so the loop never ends. That probably ties up whatever serves the connection, and the server stops answering others. I will throw an IOException saying the client disconnected during read. That is the honest signal, and the request handling probably already has to cope with IO failures on a broken socket, though I still need to check that the caller catches it and closes the connection instead of crashing the listener. Returning the partial data instead would pass a truncated request line onward to be parsed as if it were complete, which is worse.

For the test, I open a raw TcpClient to the server route and write "GET /" with no newline. Disposing the client closes the connection. Then I assert that a normal "echo" request still returns the running status, proving the server survived.